The code that looks up a stored environment by name uses the cryptic local name `sos` for the loaded `StoredEnvironments` object. Readers have to decode it every time. The variable should say what it holds, with no change in behaviour, so the lookup is easier to follow and maintain.

In this block I take `sb.StoredObjectBase`, cast it with `as` to `StoredEnvironments`, and keep it in `sos`. If the cast succeeds, I decrypt the items with an empty string when `AreItemsEncrypted` is set. Then I walk `Items` and compare each `item.Name` to `envName` with `StringComparison.OrdinalIgnoreCase`. The logic is fine. The only problem is that `sos` says nothing about the type or its role. A comment could explain it, but renaming the local to `storedEnvironments` fixes it where it is read. The same tidy-up is going on elsewhere, where `valueP` becomes `preparedName`.

This is a pure rename inside one method. Every use of `sos` in this scope has to change together: the null check, the encryption flag check, the `Decrypt` call and the `foreach`. I should first check that `storedEnvironments` does not collide with an existing name in the enclosing scope. No behaviour changes, so the existing tests that look up an environment by name, encrypted or not, should pass as they are.